The news feed panel fails to load items because an item's publication date, written in the usual RSS date style (for example "Mon, 06 Sep 2021 12:00:00 +0000"), cannot be read. Feed items should load with the correct date on every machine, whatever its regional settings.

When the view model builds each feed item, it reads `pubDate` by casting the element straight to `DateTime`. That cast follows XML Schema date rules, meaning ISO 8601 text. RSS feeds use RFC 822-style dates, so the cast probably throws a FormatException and the whole feed query fails. I want to read the element as a string and hand it to `DateTime.Parse`. That parser handles a day-name prefix, an English month name and a numeric offset.

I pass `CultureInfo.InvariantCulture` because English month and day names must not depend on the user's culture. Under a German or French thread culture, a plain Parse could fail or misread the date. Parse probably still rejects some timezone abbreviations such as "EST", and a missing `pubDate` still throws, just as the old cast did. Both need a look. Tests should cover an RFC 822 date with a numeric offset, one ending in "GMT", and a parse run under a non-English current culture.